The four public event delegates in the DTMLoopTestModule namespace (OnUpdateStatus, OnActionFinish, OnUpdateParam, OnWriteProtectOn) carry no XML documentation. Callers wiring up handlers get no IntelliSense hint about when each one fires. Each should say, briefly, what event it signals.

Right now the namespace declares four delegates, OnUpdateStatus, OnActionFinish, OnUpdateParam and OnWriteProtectOn. Each takes an object sender and a ReaderEventArgs message, and none has a summary comment. The names hint at their purpose, but "param" and "write protect" are vague for someone subscribing from outside. I'll give each one a short summary: status changed, action ended, read parameter values updated, and the device reports write protection. I'm also putting a brief comment above the group saying these events fire when state changes. The meanings I'm writing come from the names, so I still need to check the code that raises each delegate. In particular I want to confirm that OnUpdateParam really concerns read values.

This is documentation only. The signatures and the ReaderEventArgs type stay exactly as they are, so behaviour doesn't change and there is nothing new for a test to pin down. A build that checks XML doc output, if the project has one, is the only check that matters here. The events that use these delegates probably deserve matching comments too, and other files in the change may already cover them.